The local variable holding the second filename pattern, for names with a start and end timestamp before the channel, is called `evnolin`. The name is unclear and says nothing about what it matches. It should get a descriptive name so the scanning code is easier to read and maintain. Behaviour must not change.

The scan builds two regexes from the YMD and HMS fragments. `standard` matches names like "[DATE(...)TIME(...)]CHnn.avi/dat". `evnolin` matches "date_time-date_time-CHnn.avi/dat", which is a start and end timestamp followed by the channel. The name `evnolin` is unclear and does not describe that shape. A reader has to decode the regex to see why a file qualifies. I will rename it `rangePattern`, because it captures a time range, and it sits well beside `standard`. I'm not choosing a longer name like `startEndTimestampPattern`, because the inline pattern right next to it already documents the details.

The variable is local. It is defined once and used only in the Where filter inside the GetFiles loop, so those two spots are the only places to update. Nothing else in the file is affected. The regex text, the IgnoreCase option and the OR with `standard` stay exactly as they are. A test only needs to confirm that the same sample filenames still match or fail to match under both patterns. That includes a range-style name with the ".dat" extension in mixed case.